The info/manuals view's HasManuals (and so NoManuals) throws when read before ManualList has been assigned, for example while bindings evaluate before activation. It should simply report false until the manual carousel has been filled on activation, then report whether it holds any manual.

Today HasManuals returns ManualList.Count > 0, and its own doc comment admits it throws if ManualList has not been assigned. NoManuals just negates it, so any binding or caller that reads either property before activation hits a null dereference. The carousel's data source, InfoManualsDataSource, is what activation fills and what the view actually shows. So I'll base the check on that: null or empty means no manuals. This avoids the exception and ties the flag to what the carousel displays.

Another option is to give ManualList a non-null default. I'm not doing that because HasManuals should answer for the carousel, not for the backing list. I should check that a property-changed notification for HasManuals and NoManuals fires when InfoManualsDataSource is set, because otherwise bindings will keep the old value. A test should read both properties before activation without an exception, then confirm that each is correct after activation with an empty source and with a non-empty one. The unused constants and extensions usings can go too.